Reading an IfcGradientCurve from an IFC4X3_RC1 (or earlier) file assigns the wrong attributes. Parsing expects inherited composite-curve attributes that these files never wrote. The base curve and end point should be read exactly as written, so RC1 alignment files load correctly.

Right now the parse override calls base.parse for every release except IFC4X3_RC2. Only RC2 skips it, because there the segments follow BaseCurve and are appended afterwards. Files of RC1 and earlier also hold no inherited attributes. For them, base.parse still consumes the leading fields. BaseCurve and the end point are then read from the wrong positions. In a file like #5= IFCGRADIENTCURVE(#3,#4), the polyline and the placement end up misassigned.

The fix is to run base.parse only for releases greater than IFC4X3_RC2. This relies on the ReleaseVersion enum being ordered by release. I should confirm that ordering, and also check what sits below RC1. The RC2-specific segment handling after BaseCurve keeps its equality check, so RC1 does not pick up segment appending. The comment should say this too. The BuildStringSTEP comment implies the writer mirrors this logic, so the writer probably needs a look for the same RC1 case. A test should write a minimal RC1 file and assert that BaseCurve is an IfcPolyline and EndPoint is an IfcAxis2Placement2D.